Saving a game or comparing saved orders crashes when an Unload, ScrapShips or SetAutoManage order has no ship list. Separately, a facility that is missing from its colony's list can keep a stale serialized index. Orders without ships should save and compare cleanly, and a missing facility should record "not found".

When the order writer reaches the Unload, ScrapShips or SetAutoManage cases, it reads order.shipIndices.Count straight away. An order built without a ship list therefore throws a NullReferenceException partway through the write. The routine that reads back and compares orders dereferences the same field in the same cases, so it fails too. I'll guard both spots with a null check that breaks out of the case. That way the writer emits no count and no indices, and the comparer reads nothing for that order, so the two stay in step. A test should write such an order, compare it back, and check that neither side throws. I still need to look at whether the loader that rebuilds orders expects a count for these types. If it does, the guard would desync it.

For facilities, the current code sets serializedFacilityIndex only when IndexOf returns a value other than -1. A facility that isn't in colony.Facilities leaves whatever index was there before. I'll assign the IndexOf result unconditionally so a missing facility serializes as -1, which any reader can recognise as "not found". A test should pin that a facility absent from its colony ends up with index -1.